The recycle bin cleaner handles errors in its background work poorly. If the scan fails, nothing is reported and the user is left with no explanation. If the delete fails, the user does not get a readable message. While a delete is running, the Remove button can be clicked again and starts a second delete on top of the first. The recycle-bin size lookup through the helper process also leaves the process and the result file open. Scan and delete failures should be shown to the user as a message. Only one delete should run at a time.

Scan and delete both start with BeginInvoke on a delegate and finish in a callback on a thread-pool thread. CallbackMethodScan is static. It casts AsyncState to CleanerScanDelegate and then does nothing with it. EndInvoke is never called, so any exception thrown by Scan is dropped and the user gets no sign that the scan failed. CallbackMethodDelete does call EndInvoke, but nothing catches what it rethrows. A failing Delete therefore rethrows on a pool thread with no handler, which probably ends the process instead of telling the user anything.

I will give both callbacks the same shape. Each calls EndInvoke inside a try. On failure it marshals MessageBox.Show(ex.Message) to the UI thread through the control's own BeginInvoke, as the delete success message already does. This also means CallbackMethodScan can no longer be static, because it needs `this`. I could catch inside the worker methods instead, but EndInvoke is the point where the async-delegate pattern hands back the worker's exception. Catching in the callback keeps the cleaner itself untouched and matches the approach taken in the duplicate finder callback. For delete, the success message stays inside the try, so it is only shown when EndInvoke returns normally.

The double delete comes from RemoveButton staying enabled while the timer polls progress. The existing comment already says ticks run on the UI thread. I will disable the button in the click handler just before the timer is enabled. I will turn it back on in the tick branch that clears TrashTree, disables vTabPage2 and returns to tab 0, which is where the end of a delete is handled. One edge I still need to check is whether that branch is reached when Delete throws. If the cleaner's busy flag never clears on failure, the button would stay off, and the error path might need to re-enable it as well.

GetRecycleSizeFromShell starts the helper, waits for it, and never closes the Process. It also reads the temp file with a StreamReader that is only closed when ReadLine succeeds. I will close the process after WaitForExit and read the file inside a using block so the handle is released even if reading fails. That matters because the file is probably deleted or rewritten afterwards. The comment above the method says it exists for 64-bit Windows. That no longer describes what it is for, so I will reword it to say it asks the helper process for the recycle bin size when the cleaner found none.

Since the callbacks now call BeginInvoke on the control, the control must have a handle. In the running program it is shown and has one. A test building the control directly would have to create the handle first. The duplicate finder tests do this with CreateHandle, so a test for this control needs to do the same.

Tests should cover three things. A Delete that throws ends with a message box carrying the exception's text, and the process keeps running. A Scan that throws also surfaces its message. RemoveButton is disabled right after the click and is enabled again once the delete completes and the tree is cleared. If there is a way to make the helper or the temp file fail, a check that the file is not left locked after GetRecycleSizeFromShell would also help.